The byte-packing routines in the wr_Lib1.Zip encoder and decoder are cluttered with casts that do nothing. Values that are already bytes get cast back to byte when stored into rByte, and bytes are widened to int before masking even though C# promotes them anyway. The same noise shows up in the Security shifting code and in the XML serialization helpers. Compiler and analyzer warnings come from this, and it makes the bit manipulation harder to read and review. The code should be cleaned up with no change in output.

In the encoding loop, each 3-byte group is split into four values, b4 through b7. Each one is masked with 0x3F, ORed with 0x40, and cast to byte. Then each is written to rByte at j through j+3, with the writes at j+1 through j+3 guarded by bounds checks against nResult. The decoding loop rebuilds b1 through b3 the same way. Along the way the code wraps b4–b7 in an explicit (int) cast before masking, and casts the already-byte locals to byte again on assignment. The (int) cast is meaningless because byte operands to & and | are promoted to int regardless. The store-time casts are identity conversions.

I'll remove only those two kinds of casts. The outer (byte) cast around each masked expression has to stay, because the result of the bitwise operation is int and needs narrowing. Result values, bounds checks, and the i/j stepping all stay exactly as they are.

The same cleanup applies in a few related places. The Security rByte[nC1] assignments get the same treatment. In ALLANIX, passing this to SerialString doesn't need a cast to wr_ArrayParameter, and in wr_XmlSerialization stringWriter doesn't need a TextWriter cast for Serialize. I should still check that SerialString has no overload that the upcast was selecting, so overload resolution doesn't change.

A round-trip test should pin down that encoding then decoding returns the input byte-for-byte. It should cover lengths where nResult cuts off the final partial group, and encoder output bytes should be identical before and after the cleanup.